When a DISA document is built for sending, the optional numeric fields are supposed to be left out when their value is zero. These fields are titolo alcolometrico totale, potenziale and effettivo, percentuale IGP and massa volumica, for both Prodotto1 and Prodotto3. Today a zero stored as something like "0.00" or "0,000" does not count as zero, so the field is sent as specified with a value of 0 when it should be absent. Any value that is numerically zero, however it is formatted, should be treated as "not provided". The same should hold in the other document builders that use this pattern.

Each optional decimal in the DISA builder is guarded by the same check: the column value is read with ToString().Trim() and compared to the literal "0". If it differs, the code converts it with Convert.ToDecimal, assigns it to the property (TitoloAlcolTot, TitoloAlcolPot, TitoloAlcolEff, PercIgp, MassaVolumica), sets the matching Specified flag and logs the value. The intent is plain: a zero means the field was not filled in and should stay out of the XML.

The guard tests the text, not the number. These columns are decimal, so the string form probably carries the scale, giving "0.00" or "0,000" depending on column definition and culture. None of those equal "0", so the guard passes, Specified becomes true, and a zero goes out as if it were a real measurement. The same textual guard appears in the other builders: the arricchimento product, the Elmc and Sczc products, the Acet product with its GradoAcidita and Montegradi fields, and the Avlt product. That points to one shared defect rather than a local slip.

I will compare numerically. I parse the trimmed string with Convert.ToDecimal and compare it against 0, and I do the same in every other builder that uses this pattern. I considered adding more string literals to match, or stripping trailing zeros and the separator before comparing. Both are fragile because the separator depends on culture and the scale on the column. Parsing also matches exactly what the body of each guard already does to get the value, so the condition and the assignment read the input the same way. A shared helper would cut the repetition, but keeping the check inline makes each guarded field as easy to read as the others in every builder, so I am not adding one here.

Edge cases. If the column is empty or null, ToString gives an empty string and Convert.ToDecimal throws a FormatException. With the old guard an empty string also differed from "0", so control entered the block and hit the same conversion, which threw anyway. Nothing new fails, but nothing gets more tolerant either. Parsing uses the current culture, the same culture the body already relies on, so a value that parsed before still parses. Small non-zero values such as a fraction of a percent stay non-zero and are still sent, and a plain "0" is still omitted.

Some fields elsewhere are assigned without any guard, such as the total alcohol title in the Sczc product. Those are not affected by this change, and I will leave them as they are. In the arricchimento product the TitoloAlcolTot block does not appear to set a Specified flag. Whether that matters depends on the serialiser, and it still needs a look, but it is separate from the zero test. The other builders not covered above should be searched for the same ToString().Trim() != "0" idiom on decimal columns, so that all of them behave the same way.

A test should feed each guarded field the values "0", "0.00" and "0,000" under the culture the service runs with, and assert that the property's Specified flag stays false and nothing is logged for it. A non-zero value such as "12,50" should produce the parsed decimal with Specified set to true. One case should confirm that both Prodotto1 and Prodotto3, plus the massa volumica of the designation record, follow the rule.